The shared service registry is reached through a static `Instance` property whose getter lazily creates and stores the registry. A property read that changes state is misleading, and there is also a private setter. Callers should get the registry through an explicit `Instance()` call, with `GetInstance()` still working.

Right now `Instance` is a static property. Its getter falls back to constructing a new `ServiceRegistry` when the `instance` field is null, writes the result back into `instance`, and returns it. A private setter also writes `instance`. `GetInstance()` just reads the property. Reading the property therefore has a side effect: the first read builds and stores the registry. I want that to be visible at the call site, so I'm turning `Instance` into a static method with the same body. `GetInstance()` will call it.

Dropping the setter means any assignment through `Instance = ...` inside the class stops compiling, so I need to check for one. Writes to the `instance` field itself are unaffected. Every caller that reads `Instance` without parentheses, here and in other files, has to become `Instance()`. The compiler will flag each of those.

Tests should check that repeated `Instance()` calls return the same object and that `GetInstance()` returns that same object too.